The printed DTE (factura, guía o nota) comes out differently on paper and in PDF. When we print under Mono, the text lands shifted and cut off. The PDF renders its own page image, separately from the printer path, and the two can drift apart. The timbre electrónico (PDF417) also needs to stay crisp in the PDF, because the SII must be able to read it. Printer and PDF should give exactly the same sheet, and that sheet should print correctly under libgdiplus.

Right now the PDF writer builds each sheet on its own. It creates a Bitmap at 200 dpi (a private `resolucion` constant), sets the resolution, and clears it to white. It sets hundredths of an inch as the page unit with anti-aliased text, then calls `pde.DibujarPagina(g, 40, 30)`. The printer path calls `DibujarPagina` directly on the printer Graphics with hard-margin offsets. With libgdiplus that direct text drawing comes out displaced and clipped. So I'm moving the printer to the image approach as well, and the sheet rendering has to live in one place.

I'll give `P_DocumentoElectronico` an internal `DibujarHoja(out bool masPaginas)` that returns the finished carta bitmap at its own `resolucion` of 250 dpi. The PDF class then just loops on it. It saves each bitmap as PNG, adds a letter page, and draws the image full-page. I'm not keeping a separate setup in the PDF class. That would duplicate the origin offsets, resolution and text hint, which is exactly how the two outputs drift apart. The local constant and the Graphics block go away, and the summary comment changes to say the image of each hoja fills a page.

On the PDF side I'll set `xi.Interpolate = false` so viewers don't smooth the upscaled bitmap. Smoothing blurs the PDF417 modules and thin text edges. The `masPaginas` loop contract stays the same. A test should write a multi-page DTE to PDF and check the page count and the letter size of 8.5 by 11 inches. Ideally it should also check that each page's image matches the bitmap `DibujarHoja` returns at 250 dpi.